In the session-tracking loop, the variable holding the active session for a player is named `now`, while the same block also uses a timestamp called `nowUtc`. This reads as if `now` were a time value, which makes the code easy to misread when working on session updates. The name should say that it is the matching active session. Behaviour must stay the same.

For each player, the loop builds a key and looks up the active session whose key matches case-insensitively. It stores the result in `now`. If there is none, it creates a new `PlayerSession`. Otherwise it refreshes `name` and `steamId` when they differ, sets `changed`, and sets `lastSeenUtc` to `nowUtc`. The line `now.lastSeenUtc = nowUtc` is the clearest case of the trouble: two names that both sound like time, where one is a session. I'm renaming `now` to `current`, since it is the player's current active session, and updating each use in the null check and in the else branch.

This is a rename only. The Find predicate, the comparisons, and the `changed` flag stay as they are. I have to make sure no other local in that scope is already named `current`. `nowUtc` itself stays, because it really is a time. The same cleanup is being done elsewhere, for names like `ours`, `busy`, `lib` and `httpOk`. No new test is needed. The existing session-tracking behaviour (new session on first sight, name and steamId refresh, lastSeenUtc update) should still pass unchanged.